Pressing E at an objective does two things. It triggers the objective, and the same key press also reaches the grab check, so the player can pick something up or put it down at the same time. Separately, switching to the remote forgets the highlighted object but leaves its outline visible. One press should do one thing, and the outline should go away when the remote is used.

Right now, when isObjectiveInRange is true and E goes down, HandleObjectiveInteraction runs. The press is not marked as consumed, so the grab check further down sees the same E and acts on it. The code already has an interact flag that keeps a press from reaching that grab check, so the simplest fix is to set interact to true right after the objective handler. I don't need to add a second input guard. The matching test presses E near the objective and expects the current slot to stay empty and the crate not to be parented to the player. It also runs a save and load and checks that this still holds.

The other problem is in the remote branch. When rc.isControllerActive() is true, lastHighlightedObject is set to null but its outline stays enabled. I'll call RemoveHighlight before clearing the reference. The existing null check means this only runs when there is something highlighted.